The duplicate check misses the last record of every run of equal values unless that run sits at the very end of the list. For example, with A, A, B only the first A is flagged. Every member of a run should be marked and counted. Tools should also accept their arguments passed inline rather than in a prebuilt array.

In DupCheck, the loop over DupList flags item i only when its value equals the next item's value. By the existing comment, only the final item of the whole list is compared with the one before it. So in a run such as A, A, B, item 1 is compared only with B and is never marked. The same gap hits the closing member of every run that does not end the list, so iDuplicateCount undercounts. The comparison only works if equal values sit next to each other, which probably means DupList is sorted beforehand. I extend the forward-check condition so item i is also flagged when i > 0 and it equals DupList(i - 1). The last item keeps its separate backward comparison. A test should check that A, A, B flags both As with a count of 2, that A, A, A, B flags three, that a run at the end is fully flagged, and that singletons and a one-item list stay unflagged.

I am also making SetArguments take a ParamArray, so callers can pass root path, file and column directly. That signature must match the IToolboxTool declaration, so the interface and every implementer need the same change. FileUnique, ZoneUpdate and FilePad are among them. Any remaining tools still need a look.